Two conversion routines give wrong results. StrToInt on decimal text just past the Int32 range, such as "3000000000" or "2147483648", silently wraps to a negative number instead of raising EConvertError. Soundex gives wrong codes: "ROBERT" should be R163 and "TYMCZAK" should be T522, and lower-case input like "Robert" should give the same code as upper case. Both should match the standard behaviour.

The Int32 parser bfw accepts any value from int.MinValue up to uint.MaxValue and then folds anything above int.MaxValue into a negative int. That wide ceiling exists only for hexadecimal text such as $FFFFFFFF, which is meant to wrap. Decimal text gets the same treatment, so "3000000000" comes back negative. StrToInt probably goes through bfw. I will keep the uint ceiling for hex text only, detected by a '$', 'x' or 'X' in the string. Any other text is capped at int.MaxValue, and overflow sets Code to the string length so the caller raises. ValCore has already checked the syntax, so that simple character test is enough. The tests should check that the EConvertError message starts with the SInvalidInteger resource name, and should cover the boundary value 2147483648.

For Soundex, the CSoundexTable entries from 'A' to 'H' are shifted out of alignment with 'A'..'Z'. For example, 'A' maps to 1 and 'B' to 2. The lookup also accepts codes 65 to 122, so lower-case letters index 32 to 57 into a 26-entry table. I will rebuild the table in letter order. Vowels and Y get 0, and H and W get -1 so that they do not break a run of equal codes. The lookup will upper-case the character and only index 'A' to 'Z'. The tests use ROBERT, TYMCZAK (Y as a vowel, with C and Z collapsing) and mixed-case Robert.